In SoundController, loop variables and the local list that hold AudioSource objects are named as if they were AudioClips ("clip", "listClips"). The class also handles real AudioClip values, for example the clip parameter of AddNewClip, so readers keep confusing a clip asset with the source component that plays it. That makes the play, stop and mute logic harder to review. I want these names to say what the objects are, so the code reads correctly. Behaviour must not change: same playback, same stopping, same lookup keys and return values.

Right now AddNewClip takes a real AudioClip named clip. It builds a list called listClips that actually holds the AudioSource components it creates, maxSourcesPerSound of them, and stores that list in the container under the lower-cased clip name. The play method, the stop method, and the sound-off and music-off branches all loop over these lists with an AudioSource variable named clip. They then call isPlaying, Play, Stop and set loop on it. So "clip" means an asset in one place and a player component in another, and in AddNewClip both meanings sit next to each other. That is the confusion.

The fix is a plain rename. The list becomes sources, and every foreach variable over AudioSource becomes source. I'm keeping the clip parameter of AddNewClip as it is, because that one really is an AudioClip. I'm also leaving soundDict, musicDict, sName and the method names alone. Renaming those would widen the change, and public or serialized names could touch callers elsewhere. Local names can't leak out of their scope, so nothing outside these methods needs to change.

The edge cases I need to watch are in the flow around the rename. The withoutEqual guard checks for null before isPlaying. The idle-source search after it does not check for null, and the stop loop doesn't either. I'll keep each condition exactly as it is and only swap the identifier. Adding or removing null checks would change behaviour and doesn't belong in a rename. The music-off branch still combines its null check and its isPlaying check in one condition. The sound-off branch still only tests for null before calling Stop. I also need to make sure no new name shadows anything. The word source isn't used elsewhere in these scopes, though I should check that the class has no field with that name before I settle on it.

No behaviour changes, so a test only needs to confirm that the behaviour matches. Playing a name with withoutEqual set still returns false while one of its sources is playing. Play still picks the first idle source, sets loop from isLooped, and returns true. Stop still stops only the first playing source and returns true, or returns false for an unknown name. Turning sound or music off still stops the sources in the matching dictionary.